Opening Preferences can crash when no shared jobs exist and no shared folder root is saved, because the root folder name is taken from an empty path. Also, when subfolder loading runs in parallel, errors from several worker tasks can be lost or corrupt the error list, and the waiting thread may wake before a failure is recorded. The result is that the real error never surfaces. The dialog should open cleanly in the empty case, and the parallel load should reliably report the most important failure.

When the view model computes `_rootSharedFolderLocation`, it uses the first shared job's `LocalFolderPath` if there is one. Otherwise it calls `new DirectoryInfo(_SharedFolderRootFromRegistry).Name` without checking anything. On a fresh setup, or after shared jobs are removed, that registry value is probably null or empty. `DirectoryInfo` throws on null or empty input, so the whole load fails. I'll guard that branch and fall back to `string.Empty`. The later case-insensitive comparison against the server's shared-folder name then needs a look, to confirm it treats an empty local name sensibly and does not flag a false mismatch.

In the parallel subfolder traversal, each worker catches `EntityNotFoundException` or any other `Exception` and adds it to the shared `exceptions` list. Several workers can fail at once, and `List<T>` is not thread-safe for concurrent `Add`/`Insert`. Worse, both catch blocks call `notification.Invoke(null)` before recording the error. In the `EntityNotFoundException` catch that ordering is clearest, since the call sits directly above `Add(e)`. That notification probably signals `subJobBarrier`, so the main thread can pass `WaitOne`, read `Count` as zero and return normally while the failure is still being written. I'll take a lock on `exceptions` around each mutation and record the error before notifying. After the wait, I'll read `Count` and `First()` under the same lock. I'm choosing a plain lock over a concurrent collection because the "unexpected first" ordering depends on `Insert(0, …)`, which concurrent bags don't offer.

A test should cover two things. First, building the tree with no shared jobs and an empty registry root must not throw. Second, when a worker throws, the caller must see that exception. When both kinds occur, the non-`EntityNotFoundException` one should be rethrown.